Every test class that needs a scratch drive repeats the same setup: it picks a temp folder, finds the checkout by walking up to setup/install.sh, runs the install script, sets FENMEVIK_DRIVE, and later deletes the folder. The copies have already drifted, for example in whether a failed delete is ignored. The start-up tests should share one setup and cleanup so they stay in step with the other suites.

Right now StartTests builds its drive path in a field initializer from the temp path plus a "fenmevik-" GUID. Its constructor then climbs from AppDomain.CurrentDomain.BaseDirectory until it finds setup/install.sh, runs sh on the script with the drive as its argument, waits for it, and sets FENMEVIK_DRIVE. Dispose calls Directory.Delete on the folder with no guard. The print, kksdb, report-window and screens tests carry the same block, and kksdb already swallows IOException on delete. I'm moving all of it into a shared static TestDrive helper. Make() returns the new path, so the field stops being initialized inline and is assigned in the constructor. Remove() does the guarded delete, which means a file still held open no longer makes StartTests' Dispose throw. With the process call gone, the System.Diagnostics using can go too.

The rest of the constructor stays exactly as it is: it resets Program.dataBackup, bChecked and SindanContext._context after the drive exists. The relative order matters because the drive and the environment variable must be in place before those resets. The App property still builds from drive, now through the assigned field. The start-up tests should behave exactly as before, including each test getting a fresh drive and FENMEVIK_DRIVE pointing to it before any Main run.